The sample helpers in the stamping demo, like those in the other PDF samples, catch every exception and throw it away silently. When stamping an image, text, a variable or a Bates page number fails, the user sees nothing and may get no stamped output with no clue why. Each failure should print its error message to the console so problems can be diagnosed.

Each stamping helper in StampPDF wraps its work in a try block. That work is setting up the stamper, setting StampColor to Color.Black, and calling one of StampPDFImage (with a position or with x and y), StampPDFTextAsImage, StampTextAsString, StampVariable or StampPageNumberBates. Every helper ends in an empty catch (Exception). A bad image path, a bad input file or a save error vanishes, and Main carries on as if it worked. I want to keep the catch-all so one failing sample doesn't stop the rest, but surface the failure. Rethrowing would change control flow for callers that probably depend on continuing. Adding a logging framework is overkill for sample code. The smallest fitting fix is to bind the exception and write ex.Message to the console.

The same pattern appears across the other sample projects: metadata, bookmarks, annotations, Office conversion, text extraction and permissions. I'm applying the identical fix there so behaviour stays uniform. Where a comment describes a swallowed exception, it needs rewording to say the message is printed. Only the message is printed, not the stack trace, which is enough for sample users. A quick check is to point one helper at a missing image file and confirm that its message appears on the console and the run continues.